The test data helper opens its own database connection from the config file's connection string, separate from the connection the domain layer uses. Test queries should run through the domain layer's connection, so tests read and write the same database the code under test does.

Today TestData.Query reads the "PharmacyStore" connection string through ConfigurationManager. It opens its own NpgsqlConnection, binds each value as p0, p1 and so on with AddWithValue, and fills a DataTable through an NpgsqlDataAdapter. That duplicates the domain layer's connection handling. If the domain layer resolves its connection some other way, the tests could check a different database than the one the code writes to.

I'll delegate to the domain layer's Fill helper by importing Cylaza.Mediware.CAS.Domain. I'll turn the values into NpgsqlParameter objects named "p" plus the index, using the indexed overload of Select. This keeps every existing caller's @p0, @p1 placeholders working, and the System.Configuration import is no longer needed. I still need to confirm that Fill accepts SQL plus a parameter array and is reachable unqualified. I also need to check that LINQ is imported at project level and how a Nothing value binds. A test should confirm that a parameterised query returns rows inserted through the domain layer.